Attachments picked from the file chooser or captured with the camera are resolved without the app's storage helper, so file resolution cannot use the app's storage handling. The attachment fragment should pass that storage handling into file resolution so both paths resolve files consistently.

Today the fragment already gets an AttachmentService through [Inject]. In the picker result handler it calls Utils.GetFilesFromIntent(data) with only the intent. In the camera path it builds a FileResolverFactory and calls GetFileResolver(fileUri) with only the URI. Neither call has access to the storage utilities, yet resolving content and file URIs probably depends on them, for example for copying files into app storage or locating them there. The cleanest fix is to inject VelraNia.Mobile.Storage.IStorageUtils as a property, the same way AttachmentService is injected, and pass it into both calls. I prefer that to having the static helper or the factory look the dependency up on their own.

The signatures of GetFilesFromIntent and GetFileResolver have to accept the new parameter, and any other callers need updating. That still needs a look across the project. Tests should check that the picker path and the camera path both hand the injected storage utilities to resolution. They should also check that attachments are still created when several files come back from the intent.